When a drill is published online, the upload meant to be the black-and-white image ("_bw.png") actually sends the colour PNG again. The published animation and SVG may also not show the whole field. Both should match what the user drew: a true greyscale image, and animation and SVG covering the full field.

Before rendering, the window hands oPrintDrill the Data and Info (as Field). It never sets FieldDisplay, so the animation and SVG come out at whatever display area the printer defaults to. For those outputs I want the whole field, so I set FieldDisplay from this.Info.FieldSize and add a short comment saying why. The upload step has a copy-paste slip: the third UploadFile passes sPNGFile, the colour image, under the remote name Title_bw.png. I derive the local path instead with sPNGFile.Replace(".png", "_bw.png").

Replace changes every ".png" in the path, not just the extension. That matters only if a directory name or the file name before its extension contains ".png", which is probably unlikely for the generated file. I still need to check that the black-and-white image really is written to that derived name before the upload. A test should capture the upload requests and check that the "_bw.png" body differs from the colour PNG. The harness should read request bodies byte for byte, using Latin-1 rather than UTF-8, so the image bytes can be compared exactly.